The graph-header helper switches on device-class names that are not the canonical DeviceClassName members used elsewhere, such as BloodPressure, Scale, Glucose, ActivityTracker and PulseOximeter_PC60NW. The enums are being cut down to one spelling per meaning, with the alias and duplicate names removed. This helper, like every caller, needs to use the canonical names so the project builds and the right tab header appears for each device class.

The shared enums in the core project have built up alternative names that stand for the same member, for example Celcius for Celsius and a long list of PageType aliases. They are being trimmed so that each meaning has one spelling. Callers across the client are moving to the canonical DeviceClassName members: BloodPressureMonitor, DiagnosticScaleMonitor, BloodGlucoseMonitor, ActivitySensor and PulseOximeter. The switch here that picks the graph header still uses the older names. Once those names are gone it will not compile, and while it uses them it hides which device class each case really means.

The fix is to rename the case labels only. Each case keeps its resource key, so the header text for a class stays the same. I'm not adding a lookup table, because that would change more than this cleanup needs. PulseOximeter and Verticalgo still share the pulse-oximeter overview key. Sleep, Verticalgo and Temperature stay as they are, but I should still check that those names survive the enum cleanup. I should also check that no two case labels now resolve to the same value, because a duplicate label would stop the switch from compiling. A test should check that each canonical class maps to its expected resource key.